In the airport parts list screen, keyboard moves around the result grid can land on hidden columns. Shift+Tab from the first visible column of a row, and Ctrl+End, should skip the hidden columns. Shift+Tab should go to the last visible column of the row above, and Ctrl+End to the last visible column of the last row. Today the cursor ends up on cells the user cannot see.

The result grid `Spr_Result` on the airport screen has columns that are not shown. The first shown column is the one at `colIdx_KOBAN`, and the last shown one is probably `colIdx_BIKOU`. The spread wrapper passes keys through to an inner DataGridView. Its default handling of Shift+Tab and Ctrl+End probably targets the grid's first and last column indices without checking whether they are visible, so the active cell ends up on a hidden column. I plan to handle these keys in the grid's key processing and move to the nearest visible column instead. I prefer that to changing the column layout, because the hidden columns still hold data the screen needs. The screen's own KeyDown should still run first, as it does for the other keys.

Edge cases are the first row, where Shift+Tab has no line above, and Ctrl+End when the last data row is the target. Other files probably change too, at least the spread key handling. For the test, I call the inner DataGridView's OnKeyDown through reflection, which is closest to a real key press, and then pump the UI. Starting at row 6 on KOBAN, Shift+Tab must land on row 5 at BIKOU. Ctrl+End must then land on RowCount - 1 at BIKOU.